A local variable in the media-file lookup has a misleading name. It is called sMediaFile, but it holds the series folder returned by the CompletePathName request, and the error logged on failure speaks of a "series". The code should say what the value is, so readers stop taking it for a media file path.

In this block the code asks _Parent.InfoRequest for Request.CompletePathName, and the comment calls the result the series folder. The result goes into a string named sMediaFile. That string is passed as the last argument to MediaControl.FindMediaFile, after initialLocation and the GamePath result. If the call throws, the string is put into a LogError message that reads "for series: {0}". So the value is a series path everywhere it is used, and the name sMediaFile suggests it is the file being looked for. That is confusing, because FindMediaFile returns the media file itself.

I'll rename the local to sSeries. It is declared, assigned, and used only inside this block, so the rename touches the declaration, the assignment, the argument to FindMediaFile, and the log format call. Nothing else in the method should change. Behaviour stays the same, since this is purely a rename of a local variable. No test is needed beyond confirming the method still compiles and behaves as before.